SiteMgr's tests lay out the Web and PNAgent site files as plain folders under common files. The product itself installs them as zips. To keep that working, `expandZip` has a fallback that copies a same-named folder whenever the zip is missing. So the tests exercise a path that real installs never take. The tests should instead feed SiteMgr the zips the product actually installs, and the folder-copy fallback should go.

Today, when `expandZip` gets a zip path that does not exist, it strips ".zip" and hands the folder to `copySiteFolder`. That helper copies files using the whitelist, blacklist and overwrite rules, and when the folder is absent it logs an INFO message and returns without copying anything. That fallback only exists because the SiteMgr test machine writes WI and PNA as loose folders. Rather than keep a second extraction path that mimics the zip rules, I want the test machine to produce WI.zip and PNA.zip and drop the folders. Then SiteMgr goes through the ordinary zip extraction, and I can delete the fallback and the helper.

The test machine will zip each site folder with `ZipFile.CreateFromDirectory` and then delete the folder. It also needs a common.zip, so I create an empty "common" folder first. That keeps common.zip present, which matters because without the fallback a missing zip probably just fails inside `expandZip`.

The Setup tests currently assert on files inside WI; they should check for WI.zip instead. Their media-patching loop currently rewrites every archive entry as text, which would corrupt binary zips, so only .idt entries should be treated as text and everything else copied byte for byte. The renamed SiteMgr test should pin down that sites are still created from the zips.